The scripted session that drives the game in tests needs more reach. Right now a relaunch of the app has to be staged from outside: a test clears the ads state by hand and then calls the start routine, and it writes saved values straight into storage. Scripts should be able to say "relaunch the app" and "this value is saved" in their own words, and a relaunch should reset ads the way a real launch does. The screen dump should also report what is heard, which cameras are active (position, tilt, mirroring, attached canvas), and the title car, so tests can check them.

Today Session.Start registers scenes, resets the engine, seeds the random generator with 1, loads scene 0 and runs one frame. It leaves AdsManager.isStarted alone. That is why the test helper Restart has to clear that flag itself before it calls Start. On a real device a relaunch starts ads fresh but keeps what is saved. So the flag reset belongs inside Start. The engine reset should leave PlayerPrefs intact, and that probably needs a look to confirm. I will note in the summary comment that saved values survive a relaunch.

The command dispatcher already handles single-word commands such as "screen". I will add "relaunch", which simply calls Start, and "saved key value…", which joins everything after the key with spaces so that values with spaces come through whole. It writes the value through PlayerPrefs.SetSaved, not SetString, so it goes in as if stored on an earlier run. With both in place, Restart can become Do("relaunch"). The rate-us test can then set FIRSTTIMEPLAYED and relaunch in one Do call. I will write that date in a fixed yyyy-MM-dd form so it does not depend on the machine's culture.

The screen dump prints panels, texts, widgets and road objects, but nothing about sound or cameras. For every enabled AudioSource I will print whether it is playing or paused, its volume in invariant culture, and whether it is muted. For every enabled Camera I will print its position and x euler angle to one decimal. It is marked "mirrored" when projectionMatrix[0,0] is negative, and I will add the name of the first Canvas whose worldCamera is that camera. Objects carrying a PlayerTitle get a "title car" line with their position. Disabled sources and cameras are skipped, so the dump shows only what is active.

Tests should pin down several things. A relaunch keeps saved values and clears the ads flag. The "saved" command handles multi-word values. Number formatting in the dump stays the same under any culture.